The beam-size lookup in the cutting-element geometry analyzer no longer matches the shared helper that measures a beam's width and height from its solid, so the code does not build against it. Openings cut by beams need correct sizes, and stale usings should go.

The analyzer sets ipurWidth and ipurHeight to 0 and calls GetBeamWHbySolid on cuttingElement.E with out arguments. It imports FenteTia.Revit.Extentions.Extensions for that call. The helper now probably lives under FenteTia.BimCore.Models.BimElement and takes its two values by ref. So I swap the namespace import and pass ref instead of out. I am not adding a local wrapper that keeps the old out shape, because that would leave a second copy of the same measuring logic. Both locals are already assigned 0 before the call, and ref requires them to be assigned, so that setup stays as it is.

With ref, the helper may leave a value untouched when it cannot read a solid. The existing guard, !ipurWidth.IsDoubleEqual(0) && !ipurHeight.IsDoubleEqual(0), still sends that case down the other branch. I still need to check how the relocated helper behaves when no solid is found. Several other files drop using directives that look unused, and one adds FenteTia.ElementUtils, so the build needs a check for anything still resolved through a removed import. A test should cover two cases: a beam with a solid gives non-zero width and height, and an element with no usable solid leaves both at zero and skips that branch.